The details panel for an OPUS instance stops filling in when any of the IsInTestMode, PauseOnSat, PauseOnSun or PauseAtNight columns holds a database null. The row read throws, SetControls reports an error through HandleError, and the remaining labels stay blank as Clear left them. The other fields in the row already tolerate nulls. These four flags should do the same: show a null as No, so the panel still displays everything else about the instance instead of an error and an empty form.

When SetControls reads the row, most columns get a DBNull guard before the cast. ComputerName, PollingInterval, the pause times and SMSMode are all handled that way. The four boolean flags IsInTestMode, PauseOnSat, PauseOnSun and PauseAtNight are cast straight to bool. Unboxing DBNull.Value to bool throws InvalidCastException. That exception lands in HandleError, and every label after Clear stays empty. So one null flag hides the whole record, which is far worse than the missing flag deserves.

The fix is to give these four the same conditional pattern their neighbours use, falling back to false. False is the natural reading of an unset flag and displays as No. I could make them bool? and show a distinct "unknown" label. But the nullable fields here already collapse null to a neutral value, as SMSMode does to None. Changing the label rendering would mean touching code beyond this block for little gain, so plain bool with a false default stays consistent. The comment above the block currently documents the throwing behaviour, so it needs rewriting to say a null now shows as No.

Nothing else needs to change, since the locals remain bool and downstream use is unaffected. A test should load a row with each of the four columns set to DBNull and check three things: no error is reported, the matching label shows No, and the other labels, such as computer name and polling interval, are populated. A row with real true/false values should render exactly as before.